When validating a cost-centre code, the form runs the lookup through one business object but checks and reports the SQL error from a different one (oCapaGdh). A failed lookup therefore goes unnoticed and no error message appears. Errors from the lookup itself should be detected and shown.

In the cost-centre validation handler, the code fills lstLista by calling USP_TCENTROCOSTO_CONSULTA on oCapaLogica. It then decides success by testing oCapaGdh.SqlError.Length == 0, and in the else branch it builds the MostrarError message from oCapaGdh.SqlError. oCapaGdh did not run the query, so its SqlError probably says nothing about this lookup. If the lookup fails, the code can still take the success branch and show the user nothing. The fix is to read SqlError from the object that made the call, oCapaLogica, in both the condition and the message. I will not leave the check on oCapaGdh and also check oCapaLogica, because the error belongs to the object that ran the query. The same mismatch exists in several sibling forms, and each should read from its own lookup object (oCapaLogica, oCapa, oDatoT02, oCapaNegocio).

For the failure path, the else branch still restores txtCodCcosto.Text to j_txtCodCcosto. A test should make the oCapaLogica query fail and confirm three things: the error branch runs, the text box is reset, and the message contains oCapaLogica's error text. It should also confirm that a leftover error on oCapaGdh no longer blocks a good lookup.